In TreeEntity's culling setup, the value used as the bounding-sphere radius sits in a local with the opaque name `num`, so readers have to work out what it means. It should carry a descriptive name, matching the wider clean-up of placeholder locals in ride and path code. Behaviour must not change.

Right now the setup code takes the renderer found with GetComponentInChildren, computes the largest of its bounds extents on x, y and z, and stores that in a float called `num`. It then uses that float as the radius of the BoundingSphere handed to the tree culling listener, centred on renderer.bounds.center. The name says nothing about its role. Only the name is at fault; the calculation is fine.

I'll rename it to `boundingRadius`, because it only ever feeds the BoundingSphere constructor. I won't inline it into the constructor, because the nested Mathf.Max already spans two lines and a named value reads better. The rename touches only these two uses. The listener registration and setVisible(cullingChangeListener.visible) stay as they are. No test should see any difference. At most, a check could confirm that the sphere radius still equals the largest extent.